Protocol message ids are named differently in different parts of the client. The dispatcher that parses incoming messages uses one set of names, and the data classes register their handlers under other sets. Nothing guarantees that a handler's id matches the id the dispatcher parses for. A renamed or renumbered id can silently stop a handler from running, which is hard to notice. I want one authoritative set of message id names that the dispatcher and every handler registration share. All existing messages should keep parsing into the same message types and reaching the same handlers as today.

Right now the dispatch switch in MProtocolManager picks its case labels from MProtocol, and the naming inside it is mixed: MPtMonsterShootID, MPtPlayerSyncPosition, MptCurrencyGoldUpdate. The classes that consume the results register elsewhere. ItemData uses MProtocol.MP_ToS_ItemAll and similar names, PlayerData uses MsgID.MST_PLAYER_INIT and others, and MMonsterManager removes handlers keyed by Protocol.Monster_MonsterInit and friends. A handler only fires if the key it registered under equals the protoId the dispatcher sets returnValue for. With several unrelated name sets, I can't see whether those keys agree without chasing every definition. That is the real need here.

My plan is to key everything off the single ProtoID set of MSG_* names. That covers the switch cases here, the RegisterMsg calls in ItemData and PlayerData, and the RemoveMsg calls in MMonsterManager. I am moving the other files onto the same set as well. The point is that registration and dispatch use literally the same symbol, so it is not enough to make this switch internally consistent. The event ids used by these files move onto EventID in the same pass, for the same reason.

The switch's behaviour must stay exactly as it is. The first five cases (monster shoot, player sync position, monster sync position, player shoot, monster info) still call StaticParse and then the manager method directly, leaving returnValue null. MSG_ROLE_FALL_DMG, MSG_FALL_SOUND_DEMAGE and MSG_DUNGEON_CONTROL still hand the raw ByteBuffer through for the handler to read. Every other case still calls ParseProtocal with the same message type, and the default path for unknown ids is unchanged. Only the labels change.

The risky part is where old and new names don't line up one to one, so I have to map by meaning rather than by spelling. MPtMonsterEveryoneKeyID becomes MSG_BOSS_SKILL_EVERY_PLAYER_KEY. MPtPlayerCostume becomes MSG_CURRENT_COSTUME_UPDATE. MPtEnergyCharge, MPtDefaultWeapon and MPtMianWeaponReset become the MSG_WEAPON_* ids. MPtSingleDungeon becomes MSG_DUNGEON_SINGLE, and MPtMatchSuccess becomes MSG_MATCH_SUCCEED. PlayerData registers OnRecordList under MsgID.MST_RECORD_ALL, which I point at MSG_RECORD, the same id this switch parses into MPtRecord. The new numeric values are worth a look to confirm each MSG_* equals the number the old name carried. Otherwise the server's ids would land in the wrong case. If two old names had collapsed onto one value, the compiler would reject the duplicate case label, which is a useful check. The spelling of MSG_IS_CIRCLE_TRIGGERRED and MSG_FALL_SOUND_DEMAGE has to match however they are declared. I also need to confirm how protoId is typed against ProtoID. The switch has to compile without casts in the labels, while the register calls cast with (int) and (ushort).

Beyond the files already touched, any remaining RegisterMsg, RemoveMsg or send site still using MProtocol, MsgID or Protocol needs converting. Otherwise it keeps working only by numeric coincidence. Once nothing references the old id names, they can probably go, but I'll search the project before removing anything. MMonsterManager also drops its using of Assets.Script.Common, which I should check isn't needed for something else.

For testing, I want a table-driven check. For every id the switch knows, feeding a minimal buffer should return an object of the expected message type, the raw buffer for the three pass-through ids, or null for the five direct-call ids. An unknown id should return null. A second check should assert that the ids ItemData, PlayerData and MMonsterManager register or remove are the same values the dispatcher handles. That agreement is the property this work exists to protect.